Turning off the notificationSuccess vibration switch does nothing as long as the warning or failure switch is still on, because the three notification types are checked as one group. Each notification type should obey only its own switch, so users can mute one kind of notification buzz and keep the others.

Right now IsSetType lets NotificationSuccess, NotificationWarning and NotificationFailure fall through to a single case. That case sets isSet to notificationSuccess || notificationWarning || notificationFailure. A type is therefore enabled whenever any of the three flags is on. The doc comment even says the notification types share one combined check, so this looks deliberate, but it makes the per-type inspector flags pointless. I'm giving each notification type its own case that reads only its matching flag, which is how the other types are already mapped. I'll also drop the sentence about the combined check from the summary. UnityVibrate's handling stays as it is.

The existing VibrationTypeSwitches test pins down the old behaviour. With notificationSuccess set to false, it asserts that Vibrate(V.NotificationSuccess) returns true. Under the new rule that call has to return false and still produce zero buzzes. NotificationWarning should still vibrate with its pattern, so that check stays. The test's comment needs to say that each notification type has its own flag.